The test comments in the hero and team test class point readers to an outside planning document. The file header cites "jobs.md §E 15–23", and almost every test comment starts with a "Job N:" label such as "Job 15:", "Job 15 (skills):" or "Job 21:". Readers of the tests don't need that document, and the numbers will drift as it changes, so the labels are noise or even misleading. Each comment should describe only the behaviour its test checks and read on its own. The tests themselves should stay exactly as they are.

Right now the class comment opens with "Heroes and team (jobs.md §E 15–23):" and nearly every fact's summary comment starts with a job tag. HeroLevelUpRaisesLevelAndAttributes is "Job 15:", the bloodline test is "Job 18:", and SpareHeroIsSold is "Job 15 (sell):". HeroAwakens is Job 16, TrainingRunIsSaved is Job 17, the bond test is Job 19, and the bone-implant test is Job 20. The gene-redefine test is Job 21 and the recommended-lineup test is Job 23. After each tag comes a plain description of what the test does and which request codes it expects, such as 6166, 6172 and 6184. That description is the useful part. The tag only ties the test to a numbered item in a separate document.

This is a problem because the numbering belongs to that planning file, not to the code. A reader has to go look it up, and if the document is renumbered or dropped, the comments become wrong with no compile-time or test-time signal. Several tests share "Job 15", which shows the numbers are a coarse grouping rather than a real identifier. The descriptions already say what each test covers, so the tag adds nothing a reader of the test needs.

My approach is to delete the reference and keep the prose. I cut "(jobs.md §E 15–23)" from the header and drop each "Job N:" prefix, capitalizing the word that now opens the sentence. Where the tag carried a parenthetical, I keep that qualifier as the opening word, so "Job 15 (skills):" becomes "Skills:" and "Job 15 (sell):" becomes "Sell:". Otherwise those comments would lose the hint about which part of the hero page they cover.

I considered swapping the job numbers for some other cross-reference scheme. That would recreate the same coupling, though, and the test method names already identify each case. I'm also leaving the comment wording otherwise alone. Request codes, panel names like MainBottom btnzrtj, and flow details such as "Other → gene redefine" stay exactly as written, because they describe behaviour and still hold.

The same tags appear in the sibling test classes. The hero-extras class has the header "jobs.md §E 24–35" and tags like Job 24 and Job 29. The items/heroes class has Job 10, Job 13 and Job 14, plus an inline "Job 33 from the hero" inside a test body. The beasts/bosses class has Jobs 61, 62 and 66. I'll clean them the same way in the same pass so no half-stripped set is left behind. I should also search the rest of the test project for "Job " and "jobs.md" to catch files I haven't opened. Inline comments need the same treatment as the header comments, so "Job 33 from the hero" becomes "From the hero".

Nothing here touches executable code. The facts, their Collection("Game") attribute, the server scripts and the assertions all stay the same. There is no new behaviour for a test to pin down. The check is that the suite still builds and the same facts are discovered and pass. After that, a text search for "jobs.md" and "Job " should find nothing in the test comments.